The tracker widget's chart tick labels are missing the last character of each stored value. Each label should show everything after the first seven characters, with the first six appended for longer values, so axis labels display complete, accurate text.

The query builds a JSON array of tick labels from htblkeyvaluestore. For each value it takes SUBSTRING starting at position 8 with a length of LEN(value) − 8. Characters 8 through LEN number LEN − 7, so the current length is off by one and always drops the final character. The fix is to make the length LEN − 7, so the tail runs to the end of the string, which is what the comment above describes. I am keeping the SUBSTRING form rather than rewriting it with RIGHT or STUFF. That keeps the change minimal and leaves the prefix branch alone: SUBSTRING(..., 0, 7) and the 14-character threshold already give the intended first six characters.

For edge cases, a value of exactly seven characters now asks for length zero and yields an empty tail. Values shorter than that still give a negative length, which probably raises an error in SQL Server, as before. LEN also ignores trailing spaces. A test should check that a 14-character value gives characters 8–14, a space, then characters 1–6. It should also check that a shorter value, say 10 characters, gives exactly characters 8–10.